Several boss behaviours have no test coverage. When the cyclops dies, nothing checks that its explosion effect (the cycexplosion script under the death object) starts its particle systems, spawns its blast, and later stops. The head-turning test covers only oclook, although airshipnavigator2 should turn level toward its target in the same way and slow down once the plane is destroyed. The robot death test only checks that the death object appears, not where robodeathstart moves it. These gaps matter because regressions in any of these effects would go unnoticed. They should be covered.

The cyclops death test already builds the death object with a kinematic cyclopsparts piece under it. It steps time and checks that the "cycdie" animation plays, the piece stops being kinematic, nav.cyc is destroyed, the death object is unparented, and "score" is loaded. A cycexplosion would sit under that same death object, so I can attach one there too. I'll give it xplo and fire from the Particles() helper and xplo2 as a prefab named "blast", and assert at each existing checkpoint. At 0.5 s both particle systems should be playing. At 1 s a "blast(Clone)" should exist. After the score load the xplo system should no longer be playing. That pins down the start of the effect, the spawn, and the end, without a separate test that would repeat the whole death setup.

For J20, airshipnavigator2 probably uses the same fields as oclook: target, thetarget, speed and rotSpeed. I don't see a shared base type, so the choices are a copied test or one theory parameterised by type. A copy would drift. A [Theory] over both types that adds the component by System.Type and holds it as dynamic keeps one body. I'll rename it J20_J26 so both requirements are visible.

With dynamic there is one catch. Assert.Equal calls that take a dynamic argument bind at runtime, and the precision overload may not resolve cleanly. So I'll copy look.transform into a typed Transform before checking eulerAngles, and cast look.rotSpeed to float before comparing it with 0.01f. The expectations do not change: y near 90 and x near 0 after 100 frames with the target at (100, 50, 0), then rotSpeed at 0.01f one frame after spmaster.planeisdestroyed is set.

For the robot, the death prefab currently has no components, so checking that "robodeath(Clone)" exists says nothing about its placement. I'll add robodeathstart to the prefab so it runs on the instance, then assert that the clone ends up at (-69.69, -163.52, -65.39). The exact-position assertion only holds if robodeathstart sets that position by the time the check runs, so I still need to confirm that ordering. Asserting the full vector also keeps the existence check, because Find returning null would fail the test.

These changes fit alongside the other new tests: bomber, splash, tornado, effects and web. Those live in other files, so this file needs only the three changes above. The main risks are timing. If the explosion fires later than the 0.5 s checkpoint, or the blast spawns after 1 s, the assertions will have to move, so I'll check the timing in cycexplosion before settling them.